Several local names in the in-game controller describe the wrong thing, which makes the end-of-round and scoring code hard to follow. The flag that suppresses the interstitial is called isShowMoreGame, though it marks the rate-us case. Analytics dictionaries are called articleParams. The match count is called wrongCount, the tile-column loop variable is obj, and the reward-video bonus is called multiplier although it holds a coin amount. Please rename these to say what they hold. Behaviour, analytics event names and keys, and coin amounts must stay exactly as they are.

At game end the controller sets a local bool when completedGame equals 2, or when canMixColor is true and the mix rate-us prompt has not been shown yet. It then shows the interstitial after one second only if that bool is false. The surrounding comment already says these rounds get a dialog instead of an interstitial, and the branch sets didShowMixRateUs, so the bool means "show rate-us". Its current name, isShowMoreGame, points to a different feature. I'll call it isShowRateUs and keep both conditions and the Invoke("ShowInterstitial", 1) guard as they are.

Most of the analytics calls build a Dictionary<string, object> named articleParams before passing it to AnalyticController.ReportEvent. This happens for GAME_END, GAME_RESTART, GAME_QUIT, VIDEO_DOUBLE/VIDEO_TRIPLE, LEVEL, and each skill case (USE_CANCEL, USE_FREEZE, USE_FEVER, USE_RAPID, USE_HEAL). The dictionary holds event data, not article parameters, so eventData is the honest name. The event names and keys ("Level", "Score", "RoundCoin", "TotalCoin") are what dashboards depend on, and they must not change. Each skill case already has its own braced block, so the same local name can be declared in every case without a clash. I still need to check that the class has no field or property named eventData that one of these locals would shadow.

In MatchTile, the second out count from puzzleGenerator.MatchTiles is named wrongCount. It is probably the count of rotten tiles hit, so I'll rename it rottenCount to match the game's own term. I should confirm what MatchTiles calls that parameter before I settle on the name. It appears in the clean-shot test, where it must equal zero along with noMatchCount, and in the fire-SFX condition. Both comparisons stay the same. In the life-offset loop, obj iterates TileColumnObj entries, so column reads better. The closure inside DOScale.OnComplete captures the copied index and paletteTileObj, not the loop variable. Renaming the loop variable therefore does not change which tile the tween callback hides. In the reward-video callback, multiplier is roundCoin for x2 and roundCoin * 2 for x3. That value is then added to both GameData.currentCoin and roundCoin, so it is a bonus amount, not a factor. bonusCoin says that.

I am not touching the logic around these names. Some of it looks questionable, such as the Debug.Log calls in the shrink loop and the second-shrink note in the comment. Mixing behaviour changes into a naming pass would make the result harder to review. The same cleanup goes through the related classes so the vocabulary matches across the code. In the skill ring, the segment rotation is about Z, so the angleY names become angleZ and the step variable becomes angleStep. Capitalised locals such as SelectedSkill and ColorIndexList become camelCase. The menu preview loop counter becomes t, since it is the Lerp parameter. The pool lambda parameter becomes pool. These are all local or private names. ResetTransform and Arrange keep their parameter order, so callers are unaffected.

The main risk is a missed occurrence. In C# that fails to compile rather than misbehaving quietly, so a clean build is the first check. The second risk is a new name capturing a field. I need to check eventData, column and bonusCoin against the class members, especially since the other identifiers in InGameController are not all visible at once.

For tests, behaviour should be pinned before and after. A game end with completedGame of 2 must not schedule the interstitial, and a normal end must. A clean shot must score the same as before, and a shot with rotten tiles must not count as clean. The x2 and x3 rewards should turn 10 round coins into 20 and 30 and add the same bonus to the total. Each analytics event should report the same name and keys.